When a database file whose name has an upper-case extension, such as LOG.MDB, is upgraded, the backup of the original is not named after it. Conversion should keep the original as LOG0.old.MDB, next to the converted LOG.MDB, just as it does for lower-case names.

Today the backup name comes from databaseOriginalFilename.Replace(".mdb", number + ".old.mdb"). Replace is case-sensitive, so for LOG.MDB nothing matches and backupFile is the same as the original path. The do/while loop then sees that this file exists, and it probably keeps counting without ever producing a free name. I will build the name from Path.ChangeExtension(name, null), then the number, then ".old", then Path.GetExtension(name). That keeps whatever case the extension has, and it only touches the real extension rather than any ".mdb" text found elsewhere in the path. A case-insensitive replace would match that text too. While in there, the catch block that swallows errors should also close the connection.

For the test, I reset the version row to '1.0' so an upgrade is needed. Then I copy the file to LOG.MDB, point DatabaseFile at it, and assert the exact status message naming LOG0.old.MDB and LOG.MDB. Afterwards I restore DatabaseFile so the rest of the test is unaffected.